In MapLogic's tile discovery loop, the local variable `tileProposLevel` has a confusing name. It holds a seasonal factor: 1 by default, 2 in autumn and 3 in winter, which cuts the food found on a tile. Rename it so its role is clear, without changing game behaviour.

For each tile whose `tileState` is `TileState.Discovering`, the loop sets a local to 1. It raises it to 2 when `gameLink.turn` is above 5 and below 9, and to 3 when the turn is 9 or later. The German comment says this means less food in autumn and winter. The value then goes straight to `Tile.DiscoverTile`. The name `tileProposLevel` is unclear and reads like a tile attribute rather than a seasonal factor. Calling it `seasonDivisor` matches how it is probably used: food is divided by the season's factor. I should still check inside `DiscoverTile` that it really divides.

This is a pure rename of a local used in three assignments and one call. The turn thresholds and values stay exactly as they are, so no other file changes. I am not renaming `DiscoverTile`'s own parameter here, though it may deserve the same name later. A test only needs to confirm that turns 5, 6, 8 and 9 still pass 1, 2, 2 and 3.